Several model-loading and mesh-copying cases behave wrongly. Copying a mesh drops its name and transform, and the copy shares sub-mesh state with the original, so hiding a sub-mesh on one hides it on the other. glTF materials that leave out metallicFactor or roughnessFactor load as 0 rather than the spec default of 1. glTF tangents are four-component but are declared as three. These cases, and an OBJ material with no "d" line, have no test coverage. Copies should be independent, glTF defaults and tangents should follow the spec, and all of this should be tested.

Today the Mesh copy constructor copies only the sub-mesh list. It leaves Name and Transform at their defaults, as its own summary says. SimpleSubMesh.Clone returns the same instance, so a "copied" mesh shares buffers and settings with its source. The existing copy test in ModelTests never hits this. It draws the original triangle mesh and computes the probe point from triangle[0].Transform, so a missing transform or shared state in the copy never shows. On the glTF side, GtlfMaterial's MetallicFactor and RoughnessFactor default to 0 when the JSON omits them, but glTF says 1. TangentDeclaration uses Vector3, while glTF tangents are VEC4 with the bitangent sign in w.

The fixes themselves are small. The copy constructor gets Name and Transform. SimpleSubMesh.Clone builds a new sub-mesh from the same vertices, indices and primitive count and carries over Name, Hidden, Material, TopologyType and BufferType. The two glTF factors get initialisers of 1. The tangent element becomes Vector4. I could make Mesh copy the sub-mesh list by reference and only add the name and transform, but then Hidden stays shared, and that shared state is the surprising part. The material reference can stay shared, because the copy test already expects the same materials in scene and copy.

Most of the work is in ModelTests. I want one helper that loads model_scene.glb, runs a text edit on its JSON as Latin-1 and returns the bytes. The existing URI test does exactly this inline, so it can use the helper too. Each edit has to keep the JSON length, because the GLB chunk lengths are fixed. So when I blank out the factors, I replace them with spaces padded to the same length. Renaming COLOR_0 to TANGENT also keeps the length, since both names are seven characters. That turns the glass's VEC4 colour accessor into tangents, which exercises the Vector4 declaration. The lit-scene probes then draw this edited model instead of the stock one, so the tangent path is covered under the lighting test too. I assert that the material now reads (1, 1).

For the copy, I build the triangle object by putting new Mesh(mesh) into an Object3D that starts with an empty Mesh, using the indexer setter. Then I set the original's sub-mesh Hidden to true. If Clone still returned the same instance, the magenta triangle would vanish. I also drop triangle[0].Transform from the probe and use the literal centroid (4/3, 2/3) from the comment. That way, a copy that lost its transform draws in the wrong place and fails. Asserting that copy's names are "Root" and "Marker" pins down the name copy for the scene object.

For OBJ, I add a textured quad whose material file, model_quad.mtl, has no "d" line and maps draw_quad.png. The red texel sits at the top left, where vt is (0, 1). Probing (-0.5, 0.5) for red and (0.5, -0.5) for white checks three things at once. A material without "d" still draws. The texture is not flipped. And UVs map the standard way. The mtl file and the texture probably need to exist in test resources, so I still need to check for them.

Edge cases: the empty placeholder Mesh in the triangle object should go away entirely once the indexer replaces it. Sharing Vertices and Indices arrays between clones is fine as long as nothing mutates them in place, which I should still confirm. The test pins down independent Hidden, the copied transform and name, default factors, VEC4 tangents loading and drawing, and OBJ texture orientation.